Editing a supplier, for example changing only its admin, fails when the request does not include the supplier name. The operation log entry reads `info["gys_name"]`, which is missing in a partial update and throws. A partial edit should succeed and still log "修改供应商" with the supplier's name, taken from the stored record when the request omits it.

The supplier update reads `dbinfo` from `db_gys` via `DALHelp.SelectKey`, but it fetches only `gys_company` and `gys_admin`. After a successful update, `LoginBLL.RiziInsert` builds its message from `info["gys_name"]`. When a caller sends only the fields it changes, that key is absent. The dictionary indexer then throws, and that happens after the update has already succeeded. The fix is to fall back to the stored name. I add `gys_name` to the select list and use `info["gys_name"]` when present, otherwise `dbinfo["gys_name"]`.

I could build the message from the database value alone. I prefer the incoming value when present because it records the new name after a rename, which is what the log should say. The log call is already guarded by `dbinfo.Count > 0`, so the fallback lookup has a row to read. The same pattern probably exists in other edit methods, and several modules use the same fallback, so they should be handled the same way. A test should cover an update without `gys_name`: it should succeed and log the stored name. A rename should log the new name.